In MusicManager, FadeStop and FadePlay store the spawned MusicFade instance in a local named tmp. That name says nothing about what the object is, which makes the methods harder to read. Give the local a descriptive name, with no change in behaviour.

FadeStop and FadePlay do the same thing at the start. Each instantiates the "MusicFade" resource at Vector3.zero with Quaternion.identity, casts it to GameObject, and grabs its MusicFade component. FadeStop then calls Stop with the fade time, after saving the current Volume into fadeStopVolume. FadePlay calls Play with fadeStopVolume and the fade time. The intermediate GameObject is named tmp, which hides its role: it is the fade object that drives the audio change, not a throwaway value. I'll rename it to fadeObject in both methods so they stay parallel.

I could pull the shared instantiate-and-get-component code into a helper. That would change the structure rather than just clarify a name, so I'm leaving it as it is. The rename is local to each method, so no callers or other files need touching. Behaviour, including the null-cast risk if the resource is missing, stays exactly as before. No new test is needed beyond confirming that the file still compiles and that fading still works.